The network-configuration wrappers in the patrol device SDK class each declare a `bool ret = false`, assign the native call's result to it, and then return it. The initial value is never used, and the extra local adds noise to methods that are otherwise just argument encoding plus one native call. I'd like these methods to read as plain pass-throughs of the native result. This is part of a wider tidy-up across the SDK wrappers. Callers must see exactly the same results, exceptions and bytes on the wire as today.

Five wrapper methods in this class follow the same shape. `SetNetConfig` and the wrapper around `funcSetNetConfig2` encode their string arguments as ASCII with a trailing NUL. The one around `funcSetNetworkModuleInfo` does the same. The wrappers around `funcSetMacAddress` and `funcSetNetworkInfo` only encode the device path and pass the caller's array through with `(uint)info.Length`. Each of the five then declares `bool ret = false`, overwrites it with the native call's result, and returns it, sometimes with a stray blank line in between. The `false` is dead: it is always overwritten before it is read, and there is no early return or branch that could leave it in place.

Nothing is broken here. The need is readability. Every method ends in two or three lines that say less than one `return funcX(...)` would, and the comments above them already explain the encoding. The local adds nothing to that. The same pattern is being cleaned up in the fingerprint and file wrappers, so this file should match them.

I could keep a named local so there is a spot to set a breakpoint on the native result. But none of these methods logs, checks or transforms the value, and the debugger can show a method's return value anyway. I could also fold the `b_null1`, `b_null2` and `b_null3` buffers into one shared buffer, or build the NUL-terminated arrays with a helper. That would change how the buffers are allocated and passed to native code, and it is a larger edit than the task asks for. I'll leave the encoding lines exactly as they are and only collapse the assign-then-return into a direct return. In the `funcSetNetworkModuleInfo` call, the argument list already wraps onto a second line, so only the first line changes from an assignment to a return.

The edge cases are about making sure nothing else moves. Arguments are still evaluated left to right in the same order. A null `info` array still throws `NullReferenceException` when `info.Length` is evaluated, before the native call, as the comments say. A null string concatenated with `"\0"` still becomes a single NUL byte. The native return value reaches the caller unaltered, as it did through `ret`. No `out` or `ref` parameters are involved in these five methods, so there is no copy-back ordering to preserve. The `#region` markers and doc comments stay as they are.

Nothing outside these methods has to change, because their signatures and return types are identical. The sibling wrappers in the other SDK classes are being given the same treatment in the same pass. I still need to check whether any remaining methods in this file use the `ret` pattern and should be brought in line, so the style is consistent.

Because these are thin P/Invoke wrappers, a meaningful test either needs the native library with a device attached, or a seam that replaces the `func*` delegates. With such a seam, a test should check three things. Each wrapper returns exactly what the native function returns, both true and false. The byte arrays passed in are unchanged, for example `"WPA-PSK"` arriving as the 8-byte `"WPA-PSK\0"`. A null `info` array still raises `NullReferenceException` without the native function being invoked. Otherwise, a build plus a quick call against a real device confirms that the behaviour is the same.